The sound code that calls GetSoundVolumes uses local variable names that hide or misstate what each value is. In one place the volume is called "channel", in another it is "channel1", in another the two pan values are "x" and "y", and elsewhere they are "quantSoundScale" and "angleSoundScale". Anyone reading these calls has to dig into GetSoundVolumes and PlaySound to learn which argument is which. The sound call sites should use one consistent, accurate naming for left pan, right pan and volume. Behaviour must stay exactly as it is.

Each of these call sites does the same thing. It declares three ints, passes them by ref to GetSoundVolumes along with a base volume such as Globals.Structures.SoundVolume, Globals.Asteroids.TakeoverVolume or Globals.Agents.BomVolume, and then forwards them to PlaySound in the order volume, left pan, right pan. In this file the third value is named "channel". It is overridden when Owner == 1, or when prevOwner == 1 in the takeover path, and it gates playback through "channel > 0". Calling it a channel suggests an audio channel index, when it is clearly the volume that PlaySound receives.

I am renaming the locals to leftPan, rightPan and volume at every such call site, both in this file and in the agent and tree files that follow the same pattern. This is a pure rename. The order of arguments, the override assignments, the volume > 0 gate (which only exists in some paths, since the takeover path plays unconditionally) and the random sample choice all stay as they are. I considered changing GetSoundVolumes to return a small struct. That would touch the signature and every caller, and it is more than this cleanup needs, so I am leaving the ref signature alone. The parameter names inside GetSoundVolumes itself probably deserve a look for consistency too.

The main risk is swapping a name so that a pan ends up in the volume slot. I am checking that the first ref argument still maps to the third PlaySound argument, the second to the fourth, and the third to the second. A test should assert that PlaySound receives the same volume and pan values as before for an owned and a non-owned object.